After an inventory voucher is saved and regenerated, its posted state is wrong. A voucher that needs no approval is left unposted whenever the user may not post unapproved vouchers. Meanwhile a voucher still waiting for approval is posted anyway. The voucher header also never records whether the voucher is posted, so reports that read it there miss such vouchers. The wanted behaviour is that only vouchers awaiting approval, for users who may not post unapproved ones, stay unposted. The header and detail rows should both carry that one posted state, so stock and ledger reports agree.

AfterSaveRegenerate gets the voucher's approval from LoadMasterVchApproval. It writes MasterApprovalStatus into Tran1.ApprovalStatus and passes a PostStatus to VchPostApprovalStatus for the detail rows. Today PostStatus is 0 only when MasterApprovalStatus is 0 and PostUnApprovedVch is false. That test is inverted. Status 0 means no approval is needed, so an ordinary voucher with approval switched off goes unposted for any user without the post-unapproved right. A voucher in any other status is always posted, even one that is still pending. Separately, tran1 keeps the posted flag in V40 rather than in a PostApprovalStatus column, and nothing here writes it. The ledger reports probably read V40, so they can disagree with the detail rows.

I am treating 0 (none needed) and 6 (approved) as the two statuses that count as settled. Every other status means the voucher still awaits approval. For those, PostStatus is 0 unless PostUnApprovedVch allows posting, and 1 in every other case. I considered only flipping the comparison to "status <> 0", but that would leave approved vouchers (6) unposted for restricted users, which is just as wrong. I am writing V40 in the same UPDATE as ApprovalStatus, using the same PostStatus, so header and detail rows cannot drift apart. The balance recalculation stays at the end, after posting.

Other save paths, such as accounting vouchers, may need the same V40 treatment; that still needs a look. A test should regenerate an inventory voucher with approval off and check that Tran1.V40 is 1 and the detail rows are posted. Ideally it should also cover a pending status with and without PostUnApprovedVch, and the approved status 6.